The test helpers are duplicated across mini-game test classes. The "die, then continue late by watching a video" flow and the short fixed-timestep tap are copied by hand in several places, and one copy has drifted from the others. Tests should share one version of each behaviour so they stay consistent.

In MiniGameTests, ContinueLate is a private static helper. It marks a reward video as ready, runs the death, waits up to 300 frames for the offer to appear, waits 2.5 seconds, taps Continue, reports the video as watched, then waits 1.5 seconds. MoreMiniGameTests has its own inline copy for ChillySki, and that copy skips the wait for secondChanceMenu. Separately, both classes tap with a custom frame length by pressing the mouse, running one frame of 1/1200 or 1/120 seconds, and releasing, all written out by hand. The shared Tap in GameTest always steps a default frame, so it can't be used in those places.

My plan is to move ContinueLate into GameTest as protected and give Tap an optional deltaTime that defaults to 1/30. Existing callers then behave the same, and the precise taps become one-liners. MiniGameTests drops its private copy. MoreMiniGameTests calls the shared ContinueLate with game.secondChanceMenu, which probably makes the ChillySki test less brittle about timing. The other callers of Tap and ContinueLate need a look. The ChillySki test should still assert that gameOverMenu stays hidden and that the player is moving.